The daily tariff schedule pages (the 16 time-and-tariff switches of each day profile) are not connected to the meter's activity calendar. They cannot show the switches of the active or passive day profiles, and they cannot write a profile back. Users need to read both calendars and write the passive one, with bad schedules refused before anything reaches the meter. Meters that are not SPODES also build the season item with only an ID and a tariffication number, a form that does not exist yet. The tariff setup for those meters needs it.

Today `GRAF` carries one switch as `hh`, `mm` and `tt` and has validation through `isError` and `IsErrorInGrf`. It has no handlers a config parameter can call to read or write a day profile. The imports are also off: `Zaltetra.Tools` is pulled in as a namespace. Judging by how it is used, it is probably a class, so it should be a static import, with `Zaltetra` itself imported as well. The sibling files need the same fix.

The calendar work belongs to the shared `Calendar` helper in the companion file. It reads class 20 on 0.0.13.0.0.255, with day profiles at attribute 5 (active) and 9 (passive), and it writes only the passive tables. So `GRAF` gets thin handlers built on it. Read-active and read-passive both select day profile `configRequest.ParameterID` and show its switches starting at column 0, because these pages have no leading profile-number column. The v3 page does have one, which is why it uses offset 1. The write handler collects the switches from the request and replaces entry `ParameterID` of attribute 9, building the day with id `ParameterID + 1`. Routing through `Calendar.WriteEntry` keeps the append-or-replace behaviour in one place, rather than assembling arrays here.

To turn a row of the request back into a switch, I'm adding a `GetFromValue` instance method that takes the tariff and time values. The host may leave a cell out. A missing time falls back to `DateTime.MinValue`, which gives 00:00, and a missing tariff gives 0. That way the existing error checks judge the row instead of a null dereference.

Validation happens in a before-write hook that throws before any session traffic. The check fails if any switch reports `isError` (a time without a tariff) or if `IsErrorInGrf` flags the list (two tariffs at one time). The message keeps the Russian wording used elsewhere and numbers the profile from one, `parameterID + 1`. `CheckSwitches` stays public and static so it can be tested without a session. The `CSesonsItem(ID, tarificationNumb)` overload simply chains to the three-argument constructor with `isSpodes` false, matching how `CActivateTarifItem` gains its one-argument form.

The test should seed the emulated meter with one active day profile of two switches, 07:00 tariff 1 and 23:00 tariff 2, and empty passive tables. It should then confirm two things: the active page shows those switches, and a write lands in attribute 9 while attribute 5 stays unchanged. It should also confirm that a duplicated time or a tariffless switch raises the error with the one-based profile number and writes nothing.